The axis-angle to rotation matrix code fills the off-diagonal entries through two scratch variables called tmp1 and tmp2, which hide what each term stands for. Please make the math readable at a glance, with results exactly as they are now.

The method builds the rotation matrix from a normalized axis (x, y, z) with t, c and s, which are probably one minus cosine, cosine and sine. Each pair of off-diagonal entries is a shared product such as x*y*t plus or minus an axis component times s. That shared product is the symmetric part of the Rodrigues form, and the signed term comes from the skew-symmetric cross-product matrix. Right now these live in tmp1 and tmp2, so a reader has to rebuild the formula to check the signs. I am renaming them to symmetric and skew. I keep the reuse of the two locals across the three pairs, the order of the arithmetic and every sign, so the output stays bit-for-bit the same.

I considered inlining the expressions, but that repeats each product twice and hides the symmetric/skew structure, so named locals read better. Nothing outside the method changes. A test should compare a few axis-angle inputs, such as 90 degrees about each axis and one oblique axis, against known matrices to confirm the signs of m01/m10, m02/m20 and m12/m21 hold.